Many keys in GE7Tool.lang have empty cells for languages other than Polish and English, so users of those languages see English text. Every key should be translated into all eight languages. English should still appear if a cell is ever left empty.

Today the form test sets `okno.comm.wybranyJezyk = 2` and asserts that `ed("langUwaga")` returns the English text. That assertion pins the missing translation as if it were correct. The language-file test does the same thing. Its `Plik` helper fills empty columns from the English column. `KazdyKluczMaTekstPolskiIAngielski` only checks the first two columns, so gaps in the other six languages pass unnoticed. I'll fill in the lang file. Then I'll make `Plik` read cells exactly as written, and rename the check to `KazdyKluczMaTekstWeWszystkichJezykach`, which fails if any of the eight columns is empty.

For the form test, language 2 must now give something other than English for `langUwaga`. The English fallback inside `ed` should stay. Once the real file has no gaps, nothing exercises that fallback, so I'll cover it with a synthetic key. I'll write `langPusty` with only "pl" and "en" filled into the private static `tlumaczenia` dictionary through reflection. The test then expects "en" back for language 2. It's worth checking that `ed` really looks up `tlumaczenia` by the selected language index. Because the dictionary is static, the injected key stays for the rest of the run; a unique key name keeps that harmless. The unknown-key case, which returns the key itself, stays asserted.